The proxy-server page of MainForm is hard to maintain because its members carry meaningless names. The login flag is called `tn`, the proxy-list request body is `tt`, and the login handler is `abb`. The message helper class is `r`, with a field `acx` and a method `acy`. Nobody reading the proxy pool switch, list refresh or auto-login code can tell what these do without tracing them. They should be given descriptive names across the form. Nothing should change in behaviour: login gating, the posted batch and anonymity parameters, and message display must all work exactly as before.

This file reads `this.tn` to decide whether the user is logged in. Both OnProxyPoolSwitchChanged and RefreshProxyList bail out with a message when it is false, and the switch handler also resets switchButton5. RefreshProxyList also builds `this.tt` as the POST body: "batchCount=" plus integerInput2's value, and "&secretLevel=" plus comboBoxEx1's index minus one when the index is above zero. The worker then passes it to PostService against the accept2 URL. Load calls `abb(null, null)` when checkBoxX1 is checked, and buttonX10 ("登录") has its Click wired to `abb`. ShowMessage fills an `r` instance and BeginInvokes `acy` once the handle exists.

The declarations live in the other partial file, where these members become `isLogin`, `postData`, `Login`, and `MessageState` with `form` and `Show`. This file has to follow, or the partial class won't compile. Every reference here must switch to the new names: the two login checks, both writes of the post data and its read in the worker, the auto-login call, the Click subscription, and the type name, the `acx` assignment and the delegate target in ShowMessage. I'm keeping these as plain renames. I won't fold the login check into a helper or restructure the post-data construction, because the point is readability with identical behaviour. Mixing in logic changes would make it harder to confirm nothing moved.

The edge cases are all about preserving semantics. The secretLevel condition stays `SelectedIndex > 0` with the `- 1` offset. The query string keeps the same keys and formatting. ShowMessage still returns early when the handle isn't created and still marshals through BeginInvoke. The `isError` and `message` fields keep their names. Remaining obscure names like switchButton5 and buttonX9 are designer control names, and I'm leaving them alone for now. Other unreadable members in this class probably exist elsewhere and still need a look, but they're outside this step.

Verification is mostly a successful build, since a missed reference fails compilation. A test or manual check should confirm a few things. Before login, refresh and the pool switch show the message, and the switch is forced off. After login, refresh posts the same batchCount and secretLevel body as before. The auto-login checkbox still triggers a login on load.